The per-worker detailed report exists in the report controller but cannot be reached over HTTP, so clients cannot get a single worker's sales breakdown. Expose it as a GET endpoint under the worker's id, with the report filters passed in the query string. The "only fiscal" option should count an order only when it was sent to tax, or when it came from an external order with an accepted payment. The controller must also build cleanly: an unused shift-report helper is holding up compilation.

Right now WorkerReports carries [NonAction], so routing ignores it even though its body is complete. It turns a null category list into an empty one and chains WhereIf filters for product group, order type, shift and the OnlyFiskal flag. It also computes GaveTotal, the waiter's share, using a 100M literal so the division stays decimal. Exposing it is mostly a routing matter. I am using [HttpGet("worker/{workerId}/detail")], with workerId taken from the route and the WorkerReportQuery bound with [FromQuery]. A GET request has no body, so without [FromQuery] the complex parameter would not bind the way clients expect.

The OnlyFiskal predicate currently also accepts any order whose ExternalOrder is Comtel. That clause is going. Fiscal-only should mean SendedToTax, or an external order (QuavonoOrder present) whose ExternalPaymentStatus is PaymentAccepted. Where an order came from says nothing about whether it was fiscalised. ExternalPaymentStatus comes from TelviDor.Domain.Enumerations, so that using has to be added. The shift controller gets the same using for PaymentMethodType.

The Shifts helper depends on WorkerShift members (Opened, CashDelta, SessionId and others) and on ReportShiftModel.Id and Opened. Those probably don't line up with the current model, and nothing calls the helper. I'm wrapping it in #if false with a short note rather than deleting it, so the query logic stays around for reference without affecting the build. It still needs a proper rewrite or removal later.

A test should call the new route with and without OnlyFiskal. It should confirm that an order that was neither sent to tax nor paid through an accepted external payment is excluded. It should also check that omitting the category list in the query applies no category filter, and that GaveTotal keeps its fractional part.